The paged list and the total count for integrations build their SQL with the table alias "S". That alias looks like a leftover from another entity and does not match the integrations table. Filters, sort terms and the select list that assume an integrations-specific alias probably fail to bind or read confusingly. Both queries should use one consistent alias that fits the integrations table.

The paged query wraps `[Integrations]` in a `[PagedResult]` CTE. It numbers rows with `ROW_NUMBER()` over the result of `GetOrderByClause`, applies `CreateWhere` inside the CTE, and then selects `selectClause` from the CTE between `@start` and `@end`. The count query runs `SELECT COUNT(1)` over the same table with the same `CreateWhere`. In all three places the alias is "S". The alias has to agree with whatever column prefixes `GetOrderByClause`/`BuildOrderByTerm`, `CreateWhere` and `selectClause` emit. These helpers probably refer to the integrations alias, so a mismatch would give unbound multi-part identifiers as soon as a filter or sort is used. I still need to check those helpers to confirm what prefix they produce.

I'll rename the alias to "I" on the inner `FROM [Integrations]`, on the outer `FROM [PagedResult]`, and in the count query. All three have to change together so that the outer `selectClause` resolves against the CTE alias just as the inner terms resolve against the base table. The other option is to rewrite every helper to use "S", but that keeps a misleading name and touches more code. Tests should run the paged and count queries with at least one filter and one whitelisted sort term, and check that page boundaries have no gaps and that the count matches the filtered total.